Uploads that are split into several pieces can fail once a temporary buffer file is used a second time. After a piece is handled, its writer is disposed and replaced, but the next reuse still gets the old, disposed writer. Large multi-piece transfers must finish reliably.

The code alternates between two temporary file slots, tmpFileInfo1 and tmpFileInfo2. Each pass works on tmpFileInfo, which is probably a copy of one of them, since Item1 and Item2 look like fields of a mutable value tuple. After a piece is handled, the code disposes tmpFileInfo.Item1 and assigns a new EncryptedFileStreamWriterProvider built from Item2. That assignment only changes the local copy, so the stored slot keeps the disposed provider. When that slot comes around again, the writer is already disposed. This probably first shows with a third piece.

The smallest fix is to write the updated tuple back into the slot it came from. I can tell the slots apart by comparing Item2, which is likely the temp file path, with tmpFileInfo1.Item2. I could instead use ref locals or turn the pair into a class, but that would touch more of both loops. The same pattern appears in the first loop and again in the later pass near the saveToDbTask handling, so both places need the write-back. The comparison assumes the two slots never share an Item2; I still need to check that. A test should upload enough pieces that each slot is reused at least once, and then confirm the data is complete and no disposed-object error occurs.